In the buy bill load-request selector, running a new search ignores changes to the suggested order date, remarks and custom condition filters. The selector keeps whatever values it was given at construction. These three filters should take effect on every new search, like the date range, party, code and text filters already do.

Today SetQueryParams on the BuyBillLoadRequestQueryParams data provider copies only a fixed set of fields into base.queryParams: the date range, party, code and text fields, plus Explain, Comment and CheckEID. Its summary says PID, the states, remarks and the custom condition keep their earlier values. SuggestOrderDate isn't copied either. So when a user changes any of these in the search form, the query still runs with the constructor-time values. That's the bug. The fix is to copy SuggestOrderDate, Remarks and DiyConditon alongside the others and update the summary so that only PID and the states are said to persist. I'm leaving PID and the states alone on purpose, because they look like context fixed by whoever opens the selector.

The sibling selectors (ask price, price response, invoice, order, shared bill) drop Remarks and/or DiyConditon in the same way. I'm fixing them together so they behave consistently, and I'm correcting each one's comment. DiyConditon's odd spelling has to match the existing property. A test should build the provider with one set of params, call SetQueryParams with different suggested date, remarks and condition values, and assert that the new values are used. It should also check that PID and the states are unchanged.